When no room attribute configuration is available, selecting a room by id in the galteNix Revit plugin fails with a null-reference error instead of a clear message. The user should be told plainly that no room configuration was found, and the action should stop cleanly.

This handler clears the current selection, builds a RevitIdelingCommandData for the active document and asks GaltenixRevitPlugin.Plugin.GetCurrentRoomAttributeConfiguration for the room config. It then passes roomConfig.AllGaltenixAttributes straight into RoomBuilder.GetItemsByCondition. The config can be null, so that dereference throws. An inline comment already notes that the other two methods null-check it and this one does not.

I'll match those sibling methods and not invent a new pattern. If roomConfig is null, I show a TaskDialog titled "galteNix Revit Plugin" saying "Unable to find a room configuration" and return before querying rooms. The existing room == null branch after the lookup stays as it is. The selection has already been cleared by that point, which is acceptable because the user asked to change it anyway. A test should confirm that a null configuration produces the dialog and that GetItemsByCondition is never called.